The super-elevation EC object-holder adapters still cast each relationship class to IECNamed before reading its name. This clutters every relationship lookup and assignment. The name should be read directly, with the same matching behavior, so these adapters are simpler to read and maintain.

In this adapter, the get and set holder methods both check whether relation.RelationshipClass is named "SuperElevationSection__SuperElevationSectionRule", and they hand out or store SuperElevationSectionNamedEntityRuleHolder only for the forward direction. The explicit ((IECNamed)...) cast is noise. It is probably left over from when the relationship class type did not expose Name directly. If the type in use now exposes Name without the cast, I can drop it here. The same pattern appears in the sibling adapters (the rule, name set, lane-entity rule and named entity), so I change them all together to stay consistent.

The string comparisons and direction checks stay exactly as they are, so behavior must not shift. I still need to confirm that Name on the relationship class returns the same value the IECNamed view gives. A test should pin down that the forward end of that relationship returns and stores the holder, and that any other relationship or direction returns null and ignores the assignment.